When a URL image download comes back with an HTTP error status, such as a 404 whose body happens to be a valid image, the loader still saves it as the cached PNG and passes a sprite to the caller. Every later run then shows that error page from disk. HTTP errors should be treated like network errors: nothing gets cached and no callback fires. The web requests also need to be released once each download finishes.

In DownSprite only wr.isNetworkError is checked. A response with an HTTP error code passes that check, so the texture from texD1 is written to disk under the pngNameHash name, turned into a sprite, and handed to model.mCallBack. The documentation promises no file and no callback only on network error, and today that holds only for network errors. I'll add !wr.isHttpError to that condition and extend the summary to cover it. I'll leave the other coroutine in the file as it is, since its branch only builds the sprite and doesn't write the cache. Both coroutines also build a new Texture2D(width, height) that is overwritten straight away by texD1.texture. That throws away an allocation, so I'll use the download handler's texture directly.

Neither coroutine disposes its UnityWebRequest, which keeps native resources alive. I'll call wr.Dispose() at the end of each one, after all use of texD1.texture. ResLoading's www gets the same treatment. The test should run a local server that answers 404 with a real PNG body. It should then check that the callback never runs and that no cache file appears under the MD5-derived name.